In the schedule control, the field holding the hidden-appointments popup is called `yx`, which says nothing about what it holds. Rename it to something descriptive so the popup's create, reuse and dispose logic can be read and maintained. Behaviour must not change.

The popup method creates the `JNSAF` popup once. On later calls it only updates `PointDate` and calls `Invalidate()`. On the first call it sizes the popup from the cursor position, sets `Bounds`, calls `SetActive(true)`, and adds it to `base.Controls`. Elsewhere the same field is disposed and set to null, and a nearby comment notes this happens on every call even when the position has not changed. The name `yx` gives no hint of any of this, so I am renaming it to `hiddenAppointmentsWindow`. Nearby in the same cleanup, `aaw` becomes `dragMoved`.

This is a pure rename. The null check, the sizing, and the create-versus-update branching stay exactly as they are. I will not change the dispose-on-every-call behaviour here. Every reference to the field must be updated, including its declaration, the dispose site, and any other users, which I still need to look for. The comment that still says "yx" should probably be updated as well. Compiling is the main check. A test that opens the popup twice and confirms it is reused, not recreated, should still pass.